On the device, a player who starts network play as Server and then cancels the dialog, or enters an address that fails, can end up with a server but no client. Toggling Server off after that crashes the app. It should turn off cleanly, and the app should quit without a crash.

Right now the server path opens `_play_server` before its dialog runs. So if the user cancels, or the address they give fails, `_play_client` is probably never set. There are two places that tear the server down: the stop branch near the top, and the early-return branch further on. Both clear KeepScreenOn, then close and null `_play_server`, then call `_play_client.Close()` with no check. With no client, that call throws. The fix is to guard the client close with a null check in both places, leaving the server close as it is, since the server always exists on this path. I could add a shared teardown helper, but the two sites differ in what follows them, so two local guards are the smaller change.

A test should drive the menu through "menu Server", then either cancel or enter an address like nohost.invalid. It should then toggle Server off and back on, and quit. It should check that no "crash:" appears and that the Server menu entry shows as checked and then unchecked.